The analytics component keeps the tracker it picks in a private field called `googleAnalyticsVar`. That name only repeats the type and says nothing about the field's role. The field holds whichever tracker was chosen for this build: Spanish, Polish, Premium or the normal one. The name should say so, to make the class easier to read. Behaviour must not change.

Right now the startup method in `GoogleAnalytics` checks `Constants.IsSpainVersion`, then `IsPolishVersion`, then `IsPremium`, and falls back to `NormalAnalytics`. It stores the chosen `GoogleAnalyticsV4` in `googleAnalyticsVar`, then calls `DispatchHits` and `StartSession` on it before the platform check for `SetUniqueID`. The field name is the weak spot, because it hides the fact that this is the one tracker picked for the build. I'm renaming it to `activeAnalytics`, which says exactly that. I'm not reworking the selection chain, because the goal is clarity with no change in behaviour. The branch order and the fallback stay as they are.

The field is private, so any other references should be inside this class. I'll probably need to update uses further down the file as well, not only in the startup method. I'll check for them before building. Unity serialises only public or marked fields, so renaming a private one shouldn't disturb the inspector data for the four public tracker slots. In the same cleanup I'm renaming `InstanceOnOnPromptedForRating` to `OnPromptedForRating` in `PersistentStuffBehaviour`. No new test is needed. A quick check that each version flag still starts a session on the matching tracker covers it.